When a stock item is imported without its own stock, revenue, accrued receipts and issues nominal accounts, the stock extract should write it back with the nominal accounts of its product group, not leave them blank or wrong. Items that do have their own accounts must still come back with those. This matters so that round-tripped stock data shows the accounts Sage 200 actually uses for the item.

The existing test StockItemImportKeepsItsNominalAccountsForTheExtract imports SPANNER1 with its own nominal accounts, clears A5:K8, runs an "Overwrite All" extract and checks that the SPANNER1 row ends with 0030|4000|0030|5000. It says nothing about an item that was given no nominal accounts, which is where the extract probably falls short today: such an item should inherit its product group's accounts, and the extract should report those. The fix belongs in the stock import or extract code, and it still needs a look to see which side drops the product group fallback.

For the test, I keep the rows from Rows(ws, seen, 3, 9) in one variable so both assertions check the same extract. The new check expects WIDGET01 to end with 1300|4000|2109|5000, which I take to be its product group's accounts. The SPANNER1 check stays as it is, so an item's own accounts still win over the group's. I update the summary to mention the group fallback. This relies on WIDGET01 being in the workbook's data without accounts of its own, which I should confirm.